The song API responses name the same data inconsistently. Lyrics come back as "LrcContent" in the catalog detail and the cifra job status. The song state response uses "Customized" for whether a mix has been saved. Clients want shorter names that mean what they say, "Lrc" and "Saved", matching the rest of the contract and the frontend that reads them.

Right now JobService builds three response records with these named arguments. CatalogDetail and CifraJobStatusResponse both pass the stored cifra's LrcContent as LrcContent. SongStateResponse passes Customized, set from job.MixJson is not null, which really just means a mix has been persisted. I'm renaming the record parameters to Lrc and Saved rather than mapping names at the serializer. That keeps the C# names and JSON names aligned, with no attribute indirection. The entity fields stay as they are, since only the response contract changes: cifraJob.LrcContent, doneCifra?.LrcContent and job.MixJson.

The record declarations have to change with these constructor calls. Their named arguments would otherwise stop compiling. Any client code or typed DTOs reading lrcContent or customized probably need updating too. The values stay the same. Lrc is still null when the cifra isn't done or doneCifra is missing, and Saved still comes from MixJson being non-null. A test should serialize each response and check that the JSON has lrc and saved keys and no longer has the old ones. It should also check that Saved is false for a job without a stored mix.